Writing Start to a command data object that has no execute handler attached stores the command as Active and then fails on a null handler call. This can leave it stuck in Active. A failed "noone cared" check should leave the command in its previous state so it can be started again. When no handler is present, the command should still finish cleanly instead of crashing.

Today, when a Start value arrives, the code first writes Active through base.SetVariantValue and only then asserts that _ExecuteCommandEvent is non-null. After that it invokes the event directly. If nobody subscribed, the assertion fires after the state has already changed. If the assertion does not stop execution, the invocation throws on null. Either way the command is left Active and cannot be restarted. I move the assertion ahead of the Active write so a failing check leaves the state untouched.

For the invocation I copy the event into a local ExecuteCommandDelegate and test that copy, so a subscriber leaving between the check and the call cannot cause a null call. If there is no handler, I call ExecutionFinishedWithSuccess so the command does not hang in Active. The existing comments say ExecutionFinishedWithSuccess accepts the call while the command is executing, so that should hold here, but it still needs a check. Tests should pin down three things: a failed assertion leaves the prior state; with no handler, the command ends Finished rather than Active; and with a handler, behaviour is unchanged.